Enumerating the transfer queue, or building the transfer item list from it, fails while another thread adds or removes items. Iterating the collection throws a "collection was modified" error. Callers should be able to iterate safely at any time and get a consistent view of the queue's contents.

Right now the generic GetEnumerator hands out queue.GetEnumerator() directly, and the non-generic one does the same. The method that builds the TransferItem list walks queue with foreach. None of these paths take queueLockObject. Other code probably does take that lock when it changes the queue from other threads. When a mutation happens mid-iteration, the underlying enumerator becomes invalid and throws. Holding the lock for the whole time a caller iterates is not workable, because the caller controls how long that lasts and could deadlock or stall producers.

So under the lock I copy the queue into a new List<T> and return that list's enumerator. Callers then see a snapshot. The non-generic GetEnumerator forwards to the generic one, so both paths share the same locking. In the list-building method I iterate a copy of this rather than queue, so it also goes through the locked snapshot. A test should enqueue from one thread while another thread enumerates repeatedly, and assert that no exception is thrown and each snapshot holds only items that were actually in the queue.